Items placed in the extra utility slots give no effect today. The utility-effect sync treats no effect as wanted, so their equip status effects never apply. While the slots are active, each shown extra utility cell should apply its item's status effect, just as equipped utilities do.

Right now the sync method clears s_wanted and never fills it again. Its own comment says the sync therefore treats no utility effect as wanted. Whatever happens to s_wanted further down has nothing to reconcile, so a belt or similar item sitting in an extra utility cell never puts its effect on the player. The method runs from the postfix on Humanoid.UpdateEquipmentStatusEffects, and that postfix is the place to build the set.

I plan to fill s_wanted only when Active is true. I loop over s_extraUtility and skip any index that SlotLayout.IsShown rejects under the current Runtime.Settings.Slots. For each remaining cell I take the item at SlotPos(index) from the player's inventory and add its m_equipStatusEffect if it has one. An empty cell or an item with no effect adds nothing. When the feature is inactive nothing is wanted, and when a cell is hidden its item adds nothing, and the later sync should then drop those effects. A test should put an effect-bearing utility item in a shown extra cell and assert that the player has the effect. It should also check that the effect goes away once the item is moved out, the cell is hidden, or the slots are handed to another mod.